The test-result values used by the test case scripts are spelled inconsistently. The same "not executed" outcome appears as both `Notexecuted` and `NotExecuted` in different scripts, and the naming style of `Passed`/`Failed` doesn't match either. The outcome names should be unified to `PASS`, `FAIL` and `NOT_EXECUTED`, and every test script, including the MPP communication physical-layer cases and the configuration-phase cases, should use them. Script authors then have one spelling to remember. Each test must report exactly the same outcome on every path as it does today.

This MPP communication physical-layer test walks a fixed chain of checks. It looks for the 1071 mA load-change message, then verifies that Fclk was configured to 1.9 KHz through `MPP_FCLR == 1`. Next it looks for a stable operating point in the 360 KHz power-transfer sequence. It then rates Vrect against 13.7 and Prect, computed as `dVrect * 1071 / 1000`, against 14.6. Every branch ends by calling `UpdateTestResult` with `TestResult.Passed`, `TestResult.Failed` or `TestResult.Notexecuted`, then adding the row to `testobj`. The Vrect and Prect rows choose between passed and failed with a ternary.

The problem is naming, not behaviour. This file spells the not-executed case `Notexecuted`. The configuration-phase scripts spell it `NotExecuted`. Anyone writing a new case has to check which spelling a given file uses, and it's unclear from the scripts alone whether these are two enum members or one. I'll look at the `TestResult` declaration to confirm. The `Passed`/`Failed` pair doesn't match the style of either. I'm moving everything to one set of names: `PASS`, `FAIL`, `NOT_EXECUTED`.

I'm doing a straight rename and updating every call site. The alternative would be to keep the old members as aliases alongside the new ones. That would preserve the exact situation I'm trying to remove: several spellings for one outcome that all compile. Silently accepting both `Notexecuted` and `NotExecuted` is how the drift happened. A clean rename makes the compiler list every caller I still need to update, which matters because many scripts besides these change at the same time.

The edits in this file have to be purely mechanical. The 13.7 and 14.6 thresholds stay as they are, along with the `>=` comparisons and the ternaries that pick the result. The descriptions stay the same, and so do the `UpdateTestResultswithMapping` calls and the order in which rows are added to `testobj`. The not-executed branches keep their descriptions. Those cover a missing load-change message, an unmeasurable Fclk, the failed 1071 mA configuration, a missing PT sequence and the outer case with no 360 KHz phase. The failed branches keep theirs as well: the wrong Fclk value and no stable operating point. I need to check that each branch maps to its counterpart with no mix-ups, especially `NotExecuted` versus `FAIL`. The configuration-phase cases deliberately use one in some paths and the other in others. For example, a missing CFG packet fails, while a missing CE packet is not executed.

Other code probably depends on the enum's member names as well as its values. If results are written to reports, exported or compared using the name as a string, renaming the members changes that text. Anything that parses old report files by name would then stop matching. The report writer, any serializer, and UI code that turns results into labels or colours all need a look. Switch statements over `TestResult` in shared helpers such as `obj_MPPhelper` or `ModuleHelperTPR` also need updating. The compiler will catch those, but not string-based lookups.

For verification, the main guarantee is that every test keeps its outcome on each path. A useful test drives this case with captures that reach each branch. It should check that the missing-1071 mA case gives not-executed and that `MPP_FCLR` other than 1 gives fail. Vrect just below 13.7 should give fail, and Vrect at or above 13.7 should give pass for both Vrect and Prect. If results are serialized, the test should also pin down the exact result text in the generated report so any change in wording is deliberate.